Several helpers in the main window's partial class use placeholder or misspelled local and parameter names that hide what they hold. There is the misspelled iseNable flag, the ddd and fufORlfuf arguments of the progress updater, num, num1 and ii in the dial-scale drawing, and vAngele in the dial handlers. Reading or changing this code means working out each name's meaning from its use every time. I want these names to say what they mean. Every behaviour must stay exactly as it is: button enabling, progress text and labels, dial tick labels, and dial-to-value mapping.

Today these helpers work, but their names get in the way. SetFirmwareButtonsEnabled and SetLogoButtonsEnabled take a flag called iseNable, which reads like a typo of isEnabled, and copy it onto each button's IsEnabled. UpdateUpgradeProgress takes ddd and fufORlfuf. Only the body shows what they are: ddd is the percentage written to UpProgressBar.Value and formatted as "0.00 %", and fufORlfuf is a string compared to "fufWindow" or "lfufWindow" to choose the firmware or logo window. I plan to call them percent and window. The parameter names are positional to callers, so no call site needs to change, though I should check that nothing passes them by name.

The two scale-drawing routines keep an int counter num that moves forward only when a labelled tick is drawn. Each labelled tick gets a TextBlock named num1. A double ii holds the spacing between labels, (max - min) / 50 * 5. Having num and num1 side by side in the same block is the worst part, because one is a counter and the other is a text element. I'll call them labelIndex, label and labelStep. The label text formulas must stay the same. The voltage dial uses minVoltageX + labelIndex * labelStep. The current dial uses labelIndex * labelStep with no minimum added. That difference comes from the existing code and the comment there already describes it, so renaming must not make the two match. Canvas offsets, font size and colour stay untouched.

The dial handlers each declare vAngele = (max - min) / 280, which is the value per degree of pointer sweep from 40 to 320. I'll rename it valuePerDegree. It appears in the drag handlers for voltage and current, including the branch where oldAngle - newAngle <= -140 recomputes the value from oldAngle, and in the two click-style handlers further down. Every use has to be renamed inside its own method. Each one is a method-scoped local, so the same name can be reused in every method without clashing.

I'm choosing plain renames over refactoring. For example, the firmware and logo branches of UpdateUpgradeProgress are nearly identical and could share one helper taking the target window's controls, and window could become an enum. Either would change structure and call sites, and the goal here is readable names with no behaviour change. The string comparison stays as it is. A local called label has no WPF name conflict because it's scoped to the loop body. I should still check that no field or XAML element in this partial class is called label, labelIndex or window, since a local would hide it.

Other partial files are getting the same kind of cleanup: SetKeyBoardRange becomes ApplyProductRange, ReadSensitiveWriteCurrent becomes ReadCalibration, ConversionStrValue becomes TemperatureSign, and short locals like Cbuff, num, ss and am get real names. Nothing in this file needs to change to follow them, as far as these methods go.

Nothing observable should change, so the checks are regression checks. Calling the progress updater with 100, 0, a negative value and a value in between, for both window strings, should give the same percent text and state labels as before. The negative case should still show "0.00 %" and an empty label. The voltage dial should still label ticks starting from its minimum, and the current dial starting from 0. Mapping an angle of 180 with a range of 0 to 30 should still give 15. A clean build is the main guard against a missed occurrence.